When a document passes the schema check, the stream-based GetValidationErrors still cannot run the business-rule (XSLT) check, because the schema check has already closed the stream. This means rule errors are never reported for stream input. Valid documents should get their rule check run against the full content, and a null stream should still produce a schema error.

Right now GetValidationErrors(Stream, schemaFile, xslFile) passes the caller's stream to GetSchemaValidationErrors. According to the existing comment, that method closes the stream through CloseInput. If the schema check returns no errors, the same stream object goes on to GetValueValidationErrors. By then it is closed and already read to the end, so the rule check has nothing it can read. I'd expect it to throw or report a false error, though I still need to check how GetValueValidationErrors handles a closed stream. Either way, stream callers never get real rule results.

My plan is to read the input into a MemoryStream once, close the caller's stream myself the way the schema check already did, and hand each check its own new MemoryStream over the buffered bytes. Seeking back to the start would not help, because the stream is closed and might not support seeking anyway. A null stream has to skip the buffering, so I'll pass it straight to the schema check, which reports it as an error. Tests should cover three cases: a schema-valid document that breaks a rule, so the rule errors come back; a fully valid document, which should return null; and null input.